Importing a web document into the local database has no test that checks its tables arrive as tables of the resulting document. A regression here would silently lose table identity, descriptions or their external file links. We want a test that pins this behaviour down. A versioned web document should be recognised as the 1.0.1 encoding, and each of its tables should become a table of the document. Malformed XML should be rejected, and a web document without a version should be reported as unknown.

The import path runs in three steps. XDocumentModel.Parse reads the XML. FileTypeHelper.determineExportEncodingScheme classifies it, and XmlDocumentUnTyped.PersistIntoLocalDatabase writes the result into a Document. Nothing in the tests currently covers tables, so I am adding a single Fact next to the existing document tests. It builds a small WebDocument with version 1.0.1 containing two Table elements with a Paragraph between them. It checks the scheme first, then persists into a fresh Document and inspects document.Tables1. I pass null as the second argument to determineExportEncodingScheme and as the first argument to PersistIntoLocalDatabase, as the existing signatures appear to allow. Whether null is really acceptable there still needs a look in the implementation.

The first table carries a GridID of a Guid followed by an underscore and a numeric suffix, a Description and an ExternalFileGuid. The test expects the Guid before the underscore to become GridID. It also expects the Description to carry over and the external guid to land in PUB_GridID. Pinning the suffix case matters because a naive Guid parse of the whole attribute would fail. The second table has no attributes. For it, the test asserts a non-empty generated GridID and a DOC_GridID equal to the document's DocumentID. The Paragraph should not produce a table, so the count must be exactly 2, in document order.

I also assert two edge cases. An unclosed element must make Parse throw InvalidDataException rather than some lower-level XML exception. A WebDocument without a version attribute must classify as Unknown. If the current code disagrees with any of these, the fix belongs in the import code, not in weakened assertions.